The chart and gauge command code in this namespace does not build cleanly. Other command code configures and runs the per-property closures (chart titles, axis labels, styles, legend flags, text scale, time range and scale, stacked-bar shape and scale, gauge style, and so on) through a set of short member names that these closure classes do not provide. Also, editing a gauge's minimum value, maximum value or tick count has no path that records the edit in the project's undo history. These closures should be usable from their call sites as they are, and those three gauge settings should apply as single undoable changes.

Each private sealed closure in this file keeps its captured state in plainly named fields: Owner or Binder for the ProjectController, Source for the CommandItem, Value for a literal, and Handler for a typed Action. Each has an Apply (or, for the handler closures, Invoke) method, and each Apply goes through Owner.GetProjectContext().HUX.ChangeValue with an old value, a new value and a getter lambda. The handler closures take an IPositionedObject and pass it to Handler after an as-cast to StatusChartBar, StatusChart, StackedBarObject or aKy. FloatPropertyWriter is a partial class that holds Binder and Value but, in this part, has no method that does anything with them.

The code that builds and runs these closures probably refers to them through members named A, plus short accessors per field: ebV and ebu, eCA and eCa, ecS and ecs, and so on. What the names mean is unclear, but each one maps to exactly one field of one class, and the mapping has to match what the callers expect. For the minimum, maximum and tick-count edits there is no writer at all, so those edits cannot go through the undo system.

I could rename the fields to the short names. That would make Apply bodies such as Owner.GetProjectContext().HUX.ChangeValue(...) unreadable and would mean touching every body in the file. I could also rewrite the callers to use the readable names, but there are many call sites and I would rather not change them. The approach I prefer leaves the fields and Apply bodies alone and adds internal forwarding members: A forwards to Apply or Invoke with the same parameter type, and each short name is a ref-returning expression property over its field. Ref returns matter here because callers probably assign the captured state after constructing the closure, and a plain get-only property would not let them do that. The mapping must be checked class by class, because the same two-letter pattern maps Source and Owner in different orders across classes, for example eCA to Owner in the aka title closure but eCH to Source in the akD style closure.

For the gauge settings I add an Apply(ILookSettings) to FloatPropertyWriter that writes MinimumValue, and two sibling classes that write MaximumValue (float) and Ticks (int). They all use the same ChangeValue call with nameof for the change label and the current property as the old value. The setter comes from DelegateCache.Instance (SetMinimumValue, SetMaximumValue, SetTickCount), not from an inline lambda. I still need to confirm those cached delegates exist with matching signatures. Because FloatPropertyWriter is partial, I also need to check that its other part does not already declare an Apply that would clash.

Behaviour that stays as it is: the handler closures still pass null to Handler when the object is of the wrong type. The gauge-style appliers still cast Source.GetCurrentValue() straight to string, which throws if the value is neither a string nor null. The time-range closure still falls back to 0 when the current value is null. The new forwarders change none of this. Separately, AnimationInfo values elsewhere are now built through a two-argument constructor instead of an object initializer, so that constructor needs to exist.

Tests should pin three things. Writing through each ref accessor must be visible in the matching field, which catches any swapped pairs. A must produce the same ChangeValue call as Apply or Invoke. Applying the minimum, maximum and tick-count writers to an ILookSettings must record one undoable change each, with the previous value captured, so that undo restores it.